Many of the partial view classes (WordDetailsView, DictionaryView, SubscriptionView and others) carry stale using directives for namespaces that no longer exist, plus per-class XamlCompilation attributes. This breaks or clutters the build. The code-behind headers should compile cleanly and reference only what is actually used.

In this WordDetailsView partial, the header imports Chinese.Models and Chinese.Views and pulls in static members of Chinese.Parts.DrawingCharacter and its StudyInput type. Those namespaces look like leftovers from an older layout, since the view now lives in Chinese.Parts.CharacterDrawing.Views. Each partial of the class also repeats [XamlCompilation(XamlCompilationOptions.Compile)]. Across the other views I find the same kind of debris: imports of Chinese.Parts.Common and Chinese.Localization, a hard-coded XamlFilePath on ExampleView, and `using Chinese.Classes.ADO;` written as a namespace import when ADO is used as a type, so it needs `using static`.

I'm dropping the dead imports and the attribute from every partial, not just from one partial per class. I'll leave the XamlCompilation decision to a single place, probably an assembly-level attribute, though that still needs checking. The risk is that some dropped import, such as StudyInput members or Utils, is still used in a partial. A full build of every platform target, including the UIKit branch, should confirm nothing breaks and XAML still loads.